Fielders cannot throw from deep in the outfield. The throwing styles stop at 100 m, so a ball fielded near the fence is out of range, and deep centre is about 122 m from home. Every throw from inside the fence should be possible, including one straight home from the deepest point.

The Styles list in the throwing configuration picks a style by distance. Its doc comment says the throwing tables hold 3 to 100 m, and distances outside them are not thrown. The Normal style covers 16 to 100 m with MaxDistance = 100. So a fielder who picks up a deep fly that died on the centre-field fence has no style for the throw home, because that distance is well over 100 m. The fix is to raise the Normal style's MaxDistance to 125 and reword the comment. It should say the tables now reach 125 m, which takes in the deepest fence point of about 122 m, and that shorter distances still go unthrown. I'm not adding a new long-distance style: the Normal style's delay and throw position are fine for these throws. The throwing tables the comment mentions probably have to reach 125 m too, and I'll check that.

The test that walks increasing distances through GetThrowingTime should also take the fence distance. I'll get it by hitting a deep fly to centre that isn't a home run and measuring where it meets the fence, which should land between 120 and 123 m. The throwing time there must still be greater than at 90 m.